The stair's plan display code and its ceiling-type reset no longer build against the current enums and engine signatures. They refer to a ceiling-type "none" member, drawing-prop members, and a hollow fill type that the enums do not define. The display-flag check passes the flag as an int, and the z-order calls pass unsigned literals. The file needs to compile again using the names and types the rest of the business layer uses. The stair should keep its ceiling reset, its wall-behind z-ordering, outline-mode rendering and arrow drawing rules.

Today the stair does two things that matter here. When the riser count reaches zero, a balcony or deck ceiling type is reset to a "none" value. In plan display, it decides whether walls draw over the stair: that happens with translucent windows, clip filter display or outline mode, and it then uses z order 0 instead of 3 for the body and 0 instead of 7 for the arrow. It also picks draw props, forces a hollow fill in outline mode, and draws the orientation arrow when outline mode is on or when the outline props allow it. None of that logic is wrong. The problem is that it names things that no longer exist: CREATE_ROOM_CEILING_TYPE_NONE, DrawingProps.ROOMS, ROOMS_OUTLINE, INTERIOR_NO_BOUNDARY_LINES and OUTLINES, and RenderFillType.HOLLOW.

The type mismatches are a separate cause. IsDisplayFlagOn takes a uint, as the shape code's cast shows, so the flag cast becomes uint. For SetZOrder, the expression `cond ? 0 : 3U` has type uint. The deck and reference-line code pass plain ints such as 0 : 2 and 0 : 8, so dropping the U suffix makes these calls match. The values 0, 3 and 7 stay the same, so the z-ordering itself does not change.

For names, I map each one onto what sibling classes already use rather than adding enum members just for the stair. Adding members would spread the drift into shared enums. The mappings are: the ceiling reset becomes CeilingTypeID.None; the hollow outline fill becomes RenderFillType.RFT_OUTLINE, which the deck code already uses for its transparent/outline case; and the room-related draw props become DrawingProps.ROOM. The cost is that the props no longer tell outline from non-outline. The selection ternary ends up with ROOM on both sides, and the interior and arrow checks also read ROOM. In outline mode the render type is still forced to RFT_OUTLINE, so outline drawing still differs. Even so, whether ROOM is the right prop for every one of those roles, and whether the arrow should depend on the room props, still needs a look once the enum's real members are checked. The shape and deck code go through the same renaming of draw props, fill types and z-order literals, so the stair stays consistent with them.

Edge cases: the ceiling reset must still fire only for balcony or deck ceilings and only at zero risers. Clip filter display must still skip the arrow and draw only the interior steps path. In outline mode the arrow must still bypass the props check through short-circuiting.

A test should pin down four things. Zero risers turns a deck ceiling into None and leaves other ceiling types alone. With clip filter display on, the z order is 0 and no orientation arrow is drawn. In outline mode the fill passed on is RFT_OUTLINE and the arrow is drawn. In normal mode the z orders are 3 and then 7.